Two local variables in the dial-in number and conference room helpers have names that are misspelled or cryptic. The loop variable is spelled "dianInNumber" and the dropdown label item is called "dll", which reads like a library file. This makes the code harder to read and to search. Both should get clear, correctly spelled names, and behaviour should stay the same.

The filter over dialInNumbers gathers entries whose phoneNumber is null into a toRemove list and drops them afterwards, because removing inside the foreach would throw. Its loop variable is "dianInNumber", which looks like a typo of the collection's name. In the dropdown setup, the code clears conferenceRoomDropDown.Items, builds a DropdownLabelItem, adds it at index 0 and sets SelectedIndex to 0. That item is held in a variable named "dll", which tells a reader nothing and suggests a DLL. I rename these to dialInNumber and labelItem.

Both are plain local renames, each confined to its own scope, so nothing outside these methods refers to them. The rename has to reach every use inside each block: the null check and the Add into toRemove in the loop, and the Items.Add call for the label. The collect-then-remove pattern stays as it is, and so do the label at index 0 and the initial SelectedIndex of 0. No new test is needed. A build, and an existing test or manual check that entries with a null phoneNumber are still dropped, should be enough.